The scratch pad and help windows in this form get their state code by slicing characters out of the control's name. Renaming the control silently changes that code, and a short name throws. These windows should always receive the "AK" state code, whatever the control is called.

Right now this control builds its frmZentaNexScratchPad and frmHelpShow by passing this.Name.Substring(5, 2) as the first argument. That works only because characters five and six of the current name happen to spell "AK". The link is fragile in two ways. A rename quietly sends a different state id to both dialogs. A name shorter than seven characters makes Substring throw. The other forms in this state use the same pattern, some with offset 8 and some with 5, and all of them move to "AK" together, so I do the same here for consistency.

Passing the literal "AK" directly is the simplest fix, and it makes the state id obvious at the call site. The other arguments stay exactly as they are, and so does the gblnNeedToCallCalculation check after the scratch pad closes. A test should open both dialogs from a control whose name does not contain "AK" at those positions and check that "AK" is still passed.